The reward screen code in UIAsyncPvpReward uses vague local names in the two methods that fill the reward tabs. The formatted "my score" string is held in a variable called only stringReplace2, and the slot component fetched from each scroll-list item is called obj in both tab loops. This makes the code harder to read and review, especially since the tab-filling loops are nearly identical. Please give these locals names that say what they hold. Nothing the player sees should change: same text, same slots filled, same skipping of items that lack the slot component.

Right now the method that sets up the first tab builds the tip text from a StringReplace named stringReplace. It then builds a second one from LocalizationUtil.GetMent(920291039) and the manager's _WinPoint, names it stringReplace2, and assigns its _NewText to _txtMyScore.Text. After that, for each index below dataCount, it gets the UIAsyncPvpRewardSlotRoot component from _uiTab[0]._scrList.GetItem(i). When that component is non-null it calls _itemSlot.InsertItem(_curState, dataList[i]). The second tab's loop does the same against _uiTab[1]. The trouble is only naming. A numbered suffix and a generic obj say nothing about purpose.

I'll call the score replacement myScoreReplace, after the _txtMyScore label it feeds. I'll call the component slotRoot in both loops, since it is the slot's root component and not the _itemSlot inside it. I considered pulling the two loops into a shared helper that takes the tab index, because they are so alike. That would change structure, though, and this task is a readability rename, so I'll leave the duplication alone. I also won't rename stringReplace, because it is a different variable and keeps its current name.

Each renamed local lives only inside its own method or loop body. Nothing outside refers to it, so no other code needs to change. I'll keep the null check exactly as it is, along with the comment saying slots without the root component are skipped silently, so that behaviour is untouched. There's no new logic to test. The useful check is that the project still compiles and that both tabs show the same score text and slot contents as before.